Several identifiers across the game scripts are misspelled: the achievements UI call on the game-service manager, the AdMob interstitial show method, the total-attempts property on the user manager, the Chartboost interstitial call, and a number of private fields and locals. The typos make the code hard to search and read, and invite new code to copy them. The names should be spelled correctly, and every caller and test updated to match. Nothing visible to players may change: the same icons, saved ad timing and button behaviour.

In the game service panel, the achievements icon is set up in both the Google and Game Center branches through a local called spriteAChe. The button handler forwards to GameServiceManager.Instance.ShowAchivmentsUI. That manager method already calls the underlying ShowAchievementsUI on UM_GameServiceManager, so its own name is the odd one out. Renaming it to the correct spelling means this panel, its only caller I know of, changes with it. The local becomes spriteAchievement for readability. Nothing else about the icon setup changes.

I am deliberately leaving some misspellings alone. The resource names "google_acheivement" and "gamecenter_acheievement" are asset lookups passed to Resources.Load. Changing those strings without renaming the sprite files would produce null sprites, so they stay. OnClickBtAcheievement is probably bound to the button by name in the scene, so renaming it could silently unhook the click. I keep it and the other handler names unchanged. For the same reason, in SPASAdManager only the constant's identifier changes. The stored PlayerPrefs key text "LastAdmobInterstisialTimeAd" stays, otherwise players would lose their saved last-interstitial time. Public inspector fields such as AdMobInterstiscialMinute and AdMobInterstiscialDelayCount probably hold serialized values, so I leave them too.

Other files have to follow. GameMain, GameManager and SPASAdManager itself call the interstitial show methods under their new names. UIGame reads UserManager.Instance.TotalAttempts, and the UserManager property needs to be renamed as well. The tests need to compile against the new names and keep asserting the same behaviour: one attempt after clearing stage 1, and the interstitial shown and skipped pattern under the fixed random seeds. A search for any remaining old spellings among callers is worth doing before finishing.